The networking code identifies realtime request ops and the kick push by bare integers (12, 13, 14, 31, 32, 9001). These magic numbers are hard to read and easy to get out of sync with the protocol. Referring to them by named message IDs would make the intent clear and keep one source of truth.

Right now `_realtimeOps` is a list of literal ints: 12, 13, 14, 31, 32. Replies whose op is in this list are matched through `_realtimeCb` and not through the single in-flight slot, so they can run alongside a normal request. The push handler treats op 9001 as a kick and sets `KickedByServer`. Nothing in this file says which requests those numbers stand for. If the protocol changes, someone has to find and edit every literal by hand. I want these values to come from the shared message-ID definitions, `NetMsgId`: EnterSceneReq, SceneMoveReq, SceneStateReq, RoomRelayReq, RoomLeaveReq and KickPush. The other files that define or use those IDs probably change along with this one.

The values must stay exactly the same. Otherwise realtime routing or kick detection would break without any error. A test should check that `IsRealtimeOp` gives true for the same five ops as before and false for normal ones. It should also check that a 9001 push still sets `KickedByServer`. The `>= 9000` push range check stays numeric, because it is a range and not a single ID.